The enable check in _UpdateEnabledStatus is hard to read. It disables the editor when states are shown and the state code is 1, but it does this with a nested conditional that yields 1 or 0 and is then compared with zero. Rewrite it as a plain boolean condition with the same behaviour, so the rule is obvious to the next reader.

Right now `enable` is the negation of four OR-ed clauses. The last one is `(povolZobrDod ? kodStavuDod == 1 ? 1 : 0 : 0) != 0`. Traced through, it is nonzero only when `povolZobrDod` is true and `kodStavuDod == 1`, which is exactly `povolZobrDod && kodStavuDod == 1`. The integer detour adds nothing, and the comment has to spend a sentence explaining it. I'll swap in the logical AND and cut that explanation from the comment.

Behaviour does not change. The short-circuiting matches the ternary, because `kodStavuDod` is only read when `povolZobrDod` is true in both forms. The other clauses stay as they are: `komponentyVypnuty`, `checkBoxUzavren.Checked`, and the `Schvalena` check on `aktualniVAr.TypStav`. `comboBoxTyp.Enabled` keeps its value. Nothing else needs to change. A test should cover all four combinations of `povolZobrDod` and `kodStavuDod` being 1 or not, with the other clauses false. Only the true/1 case should disable the editor.